Two helper behaviours break in practice. Calling PlayInBackGround on a sound whose media has already opened never loops. Resizing a wall block that is not drawn as an ellipse throws. Both should work, and the game tests should cover each case.

Today the loop marker is set only inside _me_MediaOpened, which runs when the MediaOpened event fires. If a Sound has already opened before PlayInBackGround(looptime) is called, the new _looptime is stored but never acted on, so the media plays straight through. The fix is to track whether the media has opened and, if it has, apply the loop setup right away. Likewise, setWidth and setHeight write only to _vectorellipse, which is null for rectangle or path templates, so they fail there. They should update whichever shape exists, matching the other properties.

In the sound test I want to create a Sound, tick until it opens, then call PlayInBackGround(100) and tick past the loop point. The assertion checks that the media position has wrapped to a small value, which shows the loop marker applied after opening. For the wall I add the existing wall to the canvas, resize it to 50 by 20, and assert that PluginHost.Screen() reports that size at its position. The wall probably uses a non-ellipse shape, so the old setters would have thrown.